The (zp,X) indexed-indirect addressing mode in the 6502 core fetches its 16-bit pointer incorrectly when the indexed zero-page address is 0xFF. The high byte is read from 0x0100 instead of wrapping to 0x0000, as real hardware does. Games that rely on this wraparound, and the standard CPU test ROMs, therefore get the wrong effective address for ADC, SBC, AND, ORA, EOR, CMP, LDA and STA in this mode. Every (zp,X) opcode should keep both pointer bytes inside the zero page so emulation matches the real CPU.

In each (zp,X) case the emulator first computes `adr` as the operand byte plus X, masked with 0xFF. That part already wraps correctly within the zero page. It then reads the low byte of the pointer from `adr` and the high byte from `adr + 1`. The second read has no mask. When `adr` is 0xFF, the high byte comes from 0x0100 on the stack page instead of 0x0000. The 6502 only increments the low byte of the zero-page pointer address, so hardware always wraps here.

The same pattern is repeated in every indexed-indirect opcode: 0x61 ADC, 0xE1 SBC, 0x21 AND, 0x01 ORA, 0x41 EOR, 0xC1 CMP, 0xA1 LDA and 0x81 STA. Each needs the same fix. I'll mask `adr + 1` with 0xFF in each case.

One option is a shared helper for the zero-page pointer fetch. But the core is written as flat, inlined opcode cases with explicit `LdMemB` calls, probably for speed. A local edit in each case keeps that style and leaves cycle counts, flag logic and `CLK` handling as they are. The (zp),Y opcodes probably have the same missing wrap on their pointer fetch. They are a separate addressing path and still need a look, along with any unofficial opcodes that use (zp,X).

Operator precedence matters. In `LdMemB(...) << 8` the shift applies to the result, so the parentheses around `(adr + 1) & 0xFF` must sit inside the call. For `adr` from 0x00 to 0xFE the behaviour is unchanged; only 0xFF differs.

A test should place distinct bytes at 0x00FF, 0x0000 and 0x0100. It should run an LDA (zp,X) whose operand plus X lands on 0xFF, then assert that the effective address uses the high byte from 0x0000. A similar STA test should confirm the write goes to the wrapped address. A non-wrapping case should still behave as before.